In the mission popup, the local that holds the sell and fail counts for display is called `check`. Yet it is the clamped progress value shown in the "( n / max )" text. A nearby comment says the real count stays unclamped for the claim check. With the display value named `check`, a reader can easily take it for the value the claim check uses. The display variable should be renamed so its role is obvious. Behavior and the text on screen must stay exactly the same.

Right now `pop_mission` reuses one local across two panels. For the sell panel it reads `DEF.MISSION_STOP_COUNT` and gets the max from `DEF_Balance.STOP_MISSON_MAX_COUT(DEF.MISSION_STOP_LEVEL)`. For the fail panel it reads `DEF.MISSION_FAIL_COUNT` and `FAIL_MISSON_MAX_COUT(DEF.MISSION_FAIL_LEVEL)`. Each time it clamps the count to max and appends it between " ( " and " / " in `m_TempStr`. That is purely display. The comment right above it says the clamp is only for what is shown and that the real count stays unclamped for the claim check. But the local is called `check`, which reads as the very value that comment says it is not. That is the whole problem: a naming hazard, not a logic bug.

I'll rename it to `progress`, since that is what the UI presents. One other option is to keep `check` and add more comments, but a comment that has to contradict the identifier is worse than a correct name. Another is to split it into two locals, one per panel. That is more churn than this needs, because the second block already reassigns the same `int` and the pattern is clear. I'll keep the single declaration and the reuse in the fail block.

The rename has to cover every use: the declaration and its clamp and append in the sell block, then the reassignment, clamp and append in the fail block. `max` stays as is. The comparison stays `progress > max ? max : progress`, so a count equal to max shows unchanged and an overshoot shows as max. A compile plus a quick look at both panels is enough. Counts below, at and above max should render the same strings as before. Whatever claim logic exists elsewhere still needs a look to confirm it reads the `DEF` counters directly and not this local.